The session/token code is used at once by request threads and by background threads, and right now nothing coordinates their access to the shared session table and the token queue. This can make logins fail now and then, hand out the same token twice, or make a session disappear even though it was just refreshed. All access to these shared collections needs to be consistent under concurrency. The background cleanup should also only remove sessions that are still expired at the moment of removal.

Two shared collections are touched from more than one thread. The first is ht_Session_UserID, a Hashtable keyed by session token. Login adds to it, session validation reads from it, and the background expiry loop removes from it. The second is quToken, a Queue. A background generator thread enqueues tokens into it and clears it when the day rolls over, and the login path dequeues from it. It falls back to generating a token when Count is zero. None of these accesses are guarded. With a Queue, the Count > 0 check followed by Dequeue is a plain race: another thread can empty the queue between the two calls, and Dequeue then throws. Two concurrent dequeues could probably also corrupt the internal state. With the Hashtable, the Contains-then-Add at login and the Contains-then-Remove in the cleanup are non-atomic pairs.

The cleanup has a subtler problem. It works from a copy of the table, and its comment already admits that the copy can be older than the live table. It then removes the session if it is still present in the live table. So if a user's session is refreshed after the copy was taken, the session is deleted anyway. I'll lock the live table's SyncRoot around the check and removal, and re-test expiry there using dtNow, s_stamp.dtLast and ValidSessionDur. Whether s_stamp here reflects the live entry rather than the snapshot still needs a look. If it is the snapshot value, I should read the stamp from the live table inside the lock.

I'm locking each collection's own SyncRoot around every compound operation: dequeue, enqueue, clear, add and lookup. I'm choosing this over Synchronized wrappers, because a synchronized wrapper only makes individual calls atomic, not check-then-act pairs. Other accesses to these collections elsewhere in the file still need a look. Tests should hammer login and token generation concurrently and check that no exception occurs and no duplicate tokens appear. They should also check that a session refreshed during cleanup survives.